The parser accepts a call to an unknown function or indicator, such as a misspelled MAA(CLOSE,5), without complaint. It also accepts NS.NAME when the namespace is loaded but has no such indicator. Both should be reported as parse errors with line and column, so that typos are caught early. Indicators defined later in the same file must still resolve.

Right now the parser builds a ReferenceExpression in two places, one for NS.NAME and one for NAME(args), and never checks the name. I can't check it on the spot, because a reference may point to an indicator defined further down the file, like B in "A: ...+B(1); B: 1;". So I collect each reference together with its first token and check them all after the body, once `indicators` is complete. A reference is fine if its namespace (or the file's own, when it has none) equals the file's namespace and the name is one of the file's indicators. Otherwise, if that namespace is in Globals.NsToIDXTable, the name must be in its table. If the namespace isn't loaded, I flag only an unqualified call, and only when the file has a non-empty namespace. A qualified NS.NAME to an unloaded namespace stays allowed, because an earlier file may refer to a later one.

The test registers an empty Q table, parses a file in namespace Q, and removes Q again afterwards. MAA at column 17 and Q.NOPE at column 30 should each get their own message. B(1) and Q.B resolve to the file's own B and must not produce errors.